Drawing and saving survey line entities depends on casts at the call sites: the map drawing width is forced to Int16, and the record version and data flags are forced to ushort and uint when a new record is appended. These casts hide type mismatches and can silently truncate. Values should pass through in their declared types.

Right now the draw path calls DrawBase with (Int16)Global.MOD_MAP_DWG_WIDTH, and the save path, when Handle equals Int64.MaxValue, calls db.AppendRecord with (ushort)CommandLineInvoker.SURVEY_VERSION_2017_11_05 and (uint)DataFlags. Any narrowing cast here can truncate silently. It also hides whether the constants and the parameters actually agree in type. I want these arguments passed as they are declared. For that to compile, the declarations elsewhere probably need to match the parameter types: MOD_MAP_DWG_WIDTH with DrawBase's width parameter, and the version constant and DataFlags with AppendRecord's parameters. I still need to check those definitions and the other call sites. The cast on APP_ENTITIES.TYPE_ESOU_LINE stays, because it converts an enum to Int16.

The reason to drop the casts and not keep adding them is simple. With no cast, a future mismatch shows up as a compile error and not as a quiet wrap-around. A test should check two things. First, a new line is appended with the expected version and flag values. Second, drawing still passes the configured width unchanged.